The daily puzzle request uses a date fixed when DBManager loads, not the current day. If the app stays open past midnight, players get yesterday's daily puzzle, and the win screen shows the wrong date. Each fetch of the daily puzzle should use today's date.

Right now the daily-puzzle fetch reads DailyPuzzleDate as it stands, and that value is set once when the class loads, so a session that crosses midnight keeps asking the server for the old day. In the same method the URL is assembled before the randomizer parameter goes in, so that parameter never gets sent. I plan to set DailyPuzzleDate to the current time at the start of each daily fetch, and to build the URL after the randomizer is added. I am not adding a separate clock or cache check, because keeping the assignment in the fetch means every caller gets a fresh date. In the random-puzzle fetch, the UnityWebRequest is never disposed, so I also dispose it before returning.

In the service test, I set DailyPuzzleDate to yesterday before starting the service. Then I assert that after the daily game the date equals DateTime.Today, and that the win title formats that date.